When saving a SIE fails on the foreign key to its islet, the error should land in the right place. If the caller passes the SIE being saved, the islet error should sit on that entity's IsletId property so the form can highlight the field. If no entity is given, it should be a plain foreign-key error on the result. This behaviour needs a test so it cannot quietly regress.

The existing test in this class covers the generic case. A known FK violation comes back with the ErrorKind BusinessErrorKindsPV.SQL.FKViolation and an unsuccessful result, while an unrelated one leaves the result successful. Nothing yet pins down how the SIE-specific handler places the error for the constraint FK_Sie_Islet_IsletId. The placement matters because the UI relies on the violation being attached to the entity's IsletId property rather than floating on the result. When there is no entity to attach it to, the error must still show up on the result and not be lost.

I'll build one SqlBusinessViolation and run ForeignKeyAnalysis twice on the SIE handler, each time with a fresh BusinessResult. The first run passes a SIE instance; the second passes null. For the first, I'll assert that exactly one violation sits on EntitiesRef[sie].PropertiesRef["IsletId"] and that the result's own Violations is empty. For the second, I'll assert a single result-level violation whose ErrorKind is FKViolation. I'll import the Lanlavik.PV.Core.Map.SIE namespace to get the handler. Inside that namespace the name SIE refers to the namespace rather than the entity class, so I'll write the entity type out in full as Lanlavik.PV.Common.Map.SIE.SIE. SIERuleService sits inside that namespace too, so it probably needs an alias to pick the entity type. That needs a look.